Saving a briefcase's treatment items can lose errors. If removing a treatment item's property links fails, the first add call overwrites that error, or clears it. When the first save of a treatment item fails, the loop goes on to save action items and children as if nothing went wrong. Any failure during the save should stop further work, so that the error is reported at commit time and not replaced or hidden by later calls.

In TreatmentItemSave, the property links are replaced in two steps. MedProductPropertiesRemoveFromTreatmentItem is called with -1, then each MedProductProperty is added again. Inside the loop, the add is called first and ioErr is checked after it. A remove error is therefore overwritten as soon as the first add runs. The fix is to check ioErr at the top of each pass, before the add. That stops on a remove error and on any add error. It also covers an item with no properties: the remove error simply stays in ioErr. I keep the existing out-parameter style and do not throw, because the surrounding code expects errors to travel through ioErr.

In the caller loop, the first TreatmentItemSave assigns the database Id, and the action items and child lookups after it depend on that Id. Right now iErr is not checked before that work starts. I add a break right after that call. The second save of a root item, which resets InternalId and InternalParentId to -1, gets the same break, and I update its comment to match. The commit step below already checks iErr, so breaking out leaves the error in place to be reported. Tests should cover three cases: a forced remove failure must reach the caller, a failing first save must stop before any action items are saved, and the transaction must not commit in either case.